Analog audio input ports are currently reported as supporting both audio and video, which is wrong: they carry audio only. Anything that reads the input information is misled into treating them as video sources. They should be described as audio-only inputs.

Today, when an index is in `lowLevelFrontEnd.AnalogAudioInputPortIndices`, the input is set to `AVCombination.AudioAndVideo`. It is also given `AudioSignalType.Analog` and a single supported sampling format, the preferred analog capture format. The nearby comment already describes these ports as analog with only that format, so only `AVSupport` is wrong. The fix is to set it to `AVCombination.Audio`. I prefer this to leaving the value alone and having consumers check `AudioInputType`, because `AVSupport` is what callers filter on, and it should tell the truth. The condition checks only whether the front end has analog audio inputs and whether the port index is in the analog list. I should still check whether any of those ports also carries video, which would make `Audio` too narrow.

The change affects callers. The pipeline builder currently loops over inputs where `AVSupport.HasFlag(AVCombination.Audio)`. Once analog ports report `Audio`, that filter still lets them in. The pipeline filter therefore changes to `HasFlag(AVCombination.AudioAndVideo)`. That probably means requiring both bits, but I need to confirm the enum's flag values before relying on it. Other uses of `AVSupport` deserve a look as well.

Tests should pin two things. An analog audio port should report `Audio` only. The pipeline should no longer pick that port up, while audio-and-video inputs are still included.